The logging calls in the script-form document code still go through the old `NT.Log.Logdata` namespace. The rest of the codebase now sits under `CYTELOR`, and the program log now lives in `CYTELOR.Log.Logdata`, which gives no `NT` path to resolve against. As long as these calls stay, the script-form document cannot compile against the current log. That blocks builds, and errors from loading forms, loading form headers, or writing XFDF would no longer be logged. The calls need to point at the current log while keeping their messages, levels and categories exactly as they are.

In this file's load path, `f.pLoadProgdataFile` fetches the form bytes. If that returns null, or if `SSO.bLoad` or `doc.bLoad` fails, the method writes a German error message at level 10 to the program log and returns false. The header branch does the same. The one difference is that a header file that cannot be fetched logs the problem and returns true, because the form itself has already loaded. The XFDF export catch block logs the exception through the overload that takes an `Exception`. Every one of these calls is fully qualified as `NT.Log.Logdata.pLog.vAddLog`.

The log class `pLog` is now defined in `CYTELOR.Log.Logdata`. Its overloads include `(string, int, string)` and `(string, Exception, string)`, and both match the existing calls. The file's own namespace is already `CYTELOR.Drawing.ScriptForm`, so the only stale part is the `NT` qualification. The fix is to switch the prefix to `CYTELOR.Log.Logdata` at each call site. The other IO file does the same thing for its `using` alias and its fully qualified calls.

I could add a `using` directive and call `pLog.vAddLog` unqualified. I'm sticking with full qualification for two reasons: it matches how the file already writes these calls, and it keeps the change to a plain rename. That leaves less room to pick up a different `pLog` from some other imported namespace. I'm also leaving the category strings as they are, including "NT.Drawing.ScriptForm.CScriptDocument" and the misspelled "NT.Drawin.ScriptForm.CScriptDocument.bSaveXFDF". The new log writes the category into the file's tab-separated columns and passes it to `OnLog` subscribers, so anything that filters on those strings keeps working. Renaming categories should be a separate, deliberate decision.

The behaviour I have to keep is this. Each call keeps level 10, which equals `Loglevels.Fehler` as far as I can tell from the new default threshold, so it will still pass the default `iLevel`. The exception overload adds the exception type, message and stack trace to the text. The return values stay the same, including the `return true` on a missing header. Other files that still reference `NT.Log` need a project-wide search, since this file and the IO file are probably not the only ones.

For a test, I want to subscribe to `pLog.OnLog`, make the form load fail, and assert that exactly one entry arrives. It should have level 10, the expected message prefix, the unchanged category, and the method should return false. A second case should force an exception during XFDF saving and check that the logged text includes the exception's type name. At minimum, the solution has to compile with no reference left to `NT.Log`.